Three lookup methods (active card by card data, visitor by id, visit record by id) open a data reader and never close it. Repeated lookups can leave readers, and possibly connections, open against the database, which risks locks or exhausted resources. Each lookup should release its reader once it finishes, including on early exit or error.

Each of these methods builds a query with an `OleDbParameter`, calls `SqlHelper.ExecuteReader`, and then checks `reader.HasRows` and loops over `reader.Read()`. Nothing ever disposes the reader. If the helper returns the reader tied to an open connection, which is probably the case since it has to keep the connection alive for the caller, every call leaves that connection open until garbage collection. With an Access-style backend this can hold locks or run out of connections. I still need to check whether `ExecuteReader` passes `CommandBehavior.CloseConnection`. If it does not, disposing the reader will not close the connection.

The smallest fix is to declare each reader in a `using` statement. The existing `if (reader.HasRows)` block then becomes the body of the `using`, so the reader is disposed after the block runs, on any `return` inside the loop, and when an exception is thrown. I keep the braceless form because the `if` is a single statement, and the methods' return logic stays as it is. A test should run each lookup many times in a row, covering both matching and missing ids, and confirm that none of them fails from open or locked connections.